Code that calls into the security object definitions uses enum member names that do not exist on the IP-version enum and the reader-type enum, so those callers do not compile. Every name they use should resolve, and the existing members should keep their current numeric values.

The IP-version enum now has only IPV4 = 1 and IPV6 = 2. The reader enum ends at EntranceReader = 4 and ExitReader = 5. Callers use other names: AlwaysIPV4, IPv4, InterNetworkV6 and Unspecified on the IP enum, and DLR, DSM, ETR, EXT and RTE on the reader enum. The comment tags "(107, 113)" are unclear, but they probably mark which callers need the names.

I am appending the names with explicit values after the current highest member, so stored or serialized values for IPV4, IPV6 and ExitReader do not move. Each new member carries [EnumMember] so data contract serialization accepts it. ExitReader needs a trailing comma. I give the new names their own values rather than aliasing them, for example IPv4 to IPV4. Whether callers expect IPv4 to equal IPV4 still needs a look. Tests should check that the callers compile, that the old values are unchanged, and that the new members round-trip through serialization.